The craft panel's slot-drawing logic is hard to follow because its local variable names say the wrong thing. The value that caps how many empty "new craft" slots are shown is called `buildingId`, although it is a slot count. The flag for the single active-craft card is `isReadyCrafted`, and the flag for the single "upgrade building" card is `isPauseCrafted`. A captured loop index is called `i1`. Anyone reading or changing this panel is misled. The names should describe what they hold, and the panel's behaviour should not change at all.

Today the panel's draw routine reads `specific_1` from the building configuration into a local named `buildingId`. It then compares that value with the slot index (`buildingId > i`) to decide whether a position becomes an empty "new craft" slot. The comment just above already says that `specific_1` is compared with the slot index to decide how many slots are open. So the value is a slot count, not an identifier, and the name contradicts both the comment and its only use.

Two booleans have the same problem. `isReadyCrafted` is set the first time the loop reaches a craft that is not yet collectable. It makes sure exactly one active-craft card, with the `craftAcceleration` placement, is instantiated. It has nothing to do with a craft being ready. In fact it guards the opposite case. `isPauseCrafted` makes sure the "upgrade building" card, with the `firstCraftingSlots` placement, is created only once after the open slots run out. It has nothing to do with pausing. I'm renaming them to `slotsCount`, `hasActiveCraft` and `hasUpgradeSlot`, which match what the branches actually do.

The other name is `i1`. It is the copy of the loop index that the finish-button and ad speed-up closures capture. The copy has to stay: C# `for` loop variables are shared across iterations, so a lambda that captured `i` directly would see its final value when the button is clicked. I keep the copy and call it `craftIndex`. Every use inside the closures changes with it: the finish-time reads and writes on `crafts[craftIndex]`, the `k = craftIndex + 1` start of the queue shift, and the `k == craftIndex` skip in the ad speed-up loop. Missing any one of these would fail to compile, or worse, would compile against a different variable if one with the old name still existed. So I'll search the whole method for leftover `i1`, `buildingId`, `isReadyCrafted` and `isPauseCrafted`.

I considered larger cleanups the code invites, such as pulling each card type into its own method. I decided against them. This is a rename only, and keeping it mechanical means a reviewer can confirm at a glance that control flow, comparisons and placements are identical. The `slotsCount > i` comparison keeps its exact direction and bound. The `_placement` strings stay as they are, since other code may key on them. The existing comments about charging for remaining time and shifting the queue stay as well. The adjacent advice panel gets the same kind of treatment, with `v`/`v2` becoming `offset`/`localPoint`, so the two edits go together as one naming pass.

There are a few edge cases where behaviour must not change. If `specific_1` is zero, no empty slots should appear. Only the first non-ready craft gets an active card. The upgrade card appears at most once. The closures must still act on the craft at the index they were built for, not the last index.

No automated test probably covers this Unity panel, so I'll check by hand. With several queued crafts, I press finish on the active one and confirm that only later crafts shift earlier. I run an ad speed-up and confirm that ready crafts are left alone. I also confirm that the number of empty slots and the single upgrade card still match the building level. If a test harness exists, it should pin the captured index and the count of each card type.